The view controller tests cover direct bindings, but two behaviours are unpinned. One is a user subclass of FBProfilePictureView from the test assembly, whose property sends must still reach the native view. The other is what happens to a delegate set on FBLoginView once its events are subscribed to. Regressions here would go unnoticed.

The existing tests check that a controller's Delegate keeps its sender, but nothing exercises a managed subclass declared outside the binding assembly. Such a class is not a direct binding, so setting ProfileID on it has to send through the superclass rather than to the subclass's own selector path. Probably the simplest observable check is a round trip: create a nested subclass of FBProfilePictureView, set ProfileID to "42", and assert that reading it back gives "42". If the send went the wrong way, the value would be lost or the call would fail.

For FBLoginView, subscribing to an event such as ShowingLoggedOutUser probably installs the binding's internal event delegate. That silently replaces a delegate the user assigned earlier. I want the test to state this as current behaviour rather than guess at it. It assigns a ShowingDelegate, confirms with IsType that it is in place, subscribes to the event, and asserts with IsNotType that the delegate has changed. No production code changes.